The download window's start routine and its output-parsing handler are cluttered with throwaway locals. Each value parsed from the tool's output (received size, total duration, current time, bitrate) goes through two or three one-use variables, such as an untrimmed copy, a trimmed copy and a whole-seconds string. The process argument is also built into a temporary well before it is used. This makes a fragile, hard-to-read parser even harder to follow. I want this code tidied so each value reads as a single step. Behaviour must not change: the same arguments in the same order, and the same parsed numbers and labels.

Right now `DownloadForm` resets `PercentComplete`, `BytesReceived` and `BytesPerSecond`, then builds `arguments` from `source` plus a resolved suffix. Next it clears `MainForm4.Sessions.Process`, adds the tool path, then `arguments`, then one more resolved argument, and starts the process and the timer. In the output handler, each field follows the same pattern. It finds a marker in `text`, takes the substring after it, checks for a terminator, and copies the slice before the terminator into a local. A second local holds its `Trim()`, and that trimmed value is converted through `TextUtil.ToInt`. In the time branch a third local holds the part before a separator, which `TextUtil.Before` extracts before conversion.

Nothing here is broken. The problem is readability. Names like `sizeText`/`sizeTrimmed`, `durationText`/`duration`, `timeText`/`time`/`wholeSeconds` and `bitrateText`/`bitrate` suggest separate concepts where there is really one value at two stages. Since every intermediate is used exactly once, the chain can be written as one expression per value. That leaves a single meaningful name, such as `size`, `duration`, `time` or `bitrate`, which the following lines read.

I'll chain `.Trim()` straight onto the `TextUtil.Mid(...)` call and fold `TextUtil.Before` directly into the `TextUtil.ToInt` argument. I keep `duration` and `time` as named locals because each is read more than once. `duration` feeds three `Mid` calls for hours, minutes and seconds, and `time` is at least the input to `Before`. I'm not going further, for example by pulling each field's marker-and-terminator logic into a shared helper. The four branches differ in whether they do a nested second cut, like the bitrate section. A helper would change the structure of the parser, not just its wording, and that is a bigger step than this cleanup needs.

Equivalence needs a careful look at evaluation order. In the parsing branches, the `IndexOf` on the terminator, the `Mid` slice, the trim and the conversion happen in exactly the same sequence. Only the storage disappears, so the `-1` guards, the one-based `Mid` offsets and the `ToInt` default of 0 stay identical. The argument line is the one place where timing moves. Once inlined, `source + StringResolver.Resolve(963747899)` is evaluated after `Process.Clear()` and after the tool-path argument, instead of before them. That is only equivalent if resolving a string has no side effects on the session's process. It probably doesn't, but I still need to check `StringResolver.Resolve`. The arguments themselves keep their order: tool path, then source plus suffix, then the final resolved argument.

No other code should need to change. These locals never leave their blocks, and the properties and labels receive the same values. The comment about 2048 displaying as 2 still sits next to the `/ 1024.0` division it describes.

A test should lock in the observable results before and after. I'd feed the handler representative output lines and assert on several things. `BytesReceived` and `receivedValueLabel.Text` should come out right for a size line, including one with surrounding whitespace so the trim is exercised. A duration line should produce the expected `TotalSeconds`. A time line with a fractional part should give the right `PercentComplete`, and also 0 when `TotalSeconds` is zero. A bitrate line should produce the formatted `bitrateValueLabel.Text`. Lines missing a terminator should leave the values untouched. For the start path, I'd check that the process receives exactly three arguments in the same order as before.